The user curve control on this designer page no longer builds. The enums it sets (curve mode, free-curve startup mode and Y curve behaviour) now have different member names. The page should keep its intended setup: a free, editable curve that the user fills in by hand, with Y values that may not decrease. This is needed so the page compiles and behaves as before.

The designer code sets up lsT300UserCurve1 with three enum values. CurveMode is EnumCurveMode.FreeCurve, FreeCurveStartupMode is EnumFreeCurveStartupMode.Empty, and Y_CurveBehaviour is EnumCurveBehaviour.Increasing. Those enums are now declared in the LST300DTM namespace with different members. EnumCurveMode has FreeCurveMode and FixedCurveMode. EnumCurveBehaviour has MonotonicIncreasing, MonotonicDecreasing and the two strictly monotonic variants. EnumFreeCurveStartupMode has only ManualInput. The old names no longer resolve, so I map each one to its counterpart. FreeCurve becomes FreeCurveMode. Increasing becomes MonotonicIncreasing rather than the strict form, because plain "increasing" should still allow equal consecutive Y values, and I want ValidateValuesOfGrid to keep accepting flat segments. Empty becomes ManualInput, since that is the only startup mode left, and a curve the user types in is what an empty free curve meant.

The other properties (row limit, axis ranges, the WriteUserCurve handler) keep their values. I will edit the designer-generated code by hand instead of regenerating it, so the rest of the layout does not churn. Other pages that set these properties probably need the same renames, so I still need to search for remaining uses of the old member names. A test should build this control and check that it comes up in free mode with manual input. It should also check that a grid with equal neighbouring Y values passes validation and a decreasing one fails.